Multi-page line diagrams come out wrong in several ways. On pages after the first, the counter and line blocks drift, because the gap between pages is not applied for each page. The lowest line on the last page is looked up in the wrong place. A section with no cables can make the build crash instead of just skipping the zero-line counter. When a node is cut and pasted at a break, the break mark lands on the wrong side of the UGO. The pages should line up, the build should not fail, and breaks should sit on the correct side.

Right now the zero-line counter is added whenever Section.Cabels.Count is above zero. If a section has no cable list, that check throws before anything is drawn. I'll add a null guard first, so a missing list is handled the same as an empty one and the counter is skipped. Next is the page layout. Where the code lays pages out vertically, each page after the first moves down by (Page - 1) * MaxY * Scale plus (Page - 1) * Globals.PageOffset * Scale. The numerator branch, though, subtracts Globals.PageOffset * Scale only once. That's why its pages drift further off with every page. I'll multiply that offset by (Page - 1) too, so both formulas agree.

In that same branch, OffY is set to InsertPage.Y, the top of the page. The counter needs a base lower down on the page, so I'll move it to InsertPage.Y - MaxY * Scale + 10 * Scale + Height. The terms 10 * Scale and Height come from my reading of where the counter has to sit. I'm inferring this, and I'll check it against the drawings. The last-page search in GetMinLinePositionY also works out its Y from InsertPoint, with no page offset. I could copy the offset math in there as well. It is simpler and more reliable to pass InsertPage.Y + MaxY * Scale, because InsertPage already carries the correct offset.

For the cut-and-paste break, ItemBreak also gets Hor_LinkHandle pointing at PrevNode, so the node read from UGBreakHandle comes after the link. The break should therefore be marked on BreakLeft, not BreakRight. To test this I'll use a layout of three or more pages and check that the counters and lowest lines line up on every page. I'll also build a section whose Cabels is null and confirm it no longer throws. Last, I'll paste a cut node and confirm the break shows on the left side of the UGO.